The UDS DTC type enum carries duplicate alias members (eJ2012, eISO14229, eJ14229) next to its canonical names. Callers compare against whichever name they happen to pick. Drop the aliases so every caller uses one name per format and the enum stays unambiguous.

The eUDSDTCType enum defines canonical members such as J2012, Iso14229 and J1939. It also defines aliases: eJ2012 equals J2012, and both eISO14229 and eJ14229 equal Iso14229. In this file two checks still use the alias eJ2012. One is the DTC formatting branch that tests sUDSDTC.eDTCType. The other is the ECM list loop that tests sECMListArray[i].eDTCFormat to pick the "J2012 DTC" label. The aliases carry the same values, so behaviour is correct today. The cost is two spellings for one format, and eJ14229 is a misleading name.

I am deleting the aliases rather than marking them obsolete, because keeping them leaves the ambiguity in place. Once they are gone, every reference fails to compile. So I switch these two checks to J2012, and the fault repository and ReportClass checks to Iso14229. The underlying values do not change, so the comparisons behave the same. A test should confirm that a J2012 DTC is still formatted through the J2012 branch and labelled "J2012 DTC". I should also search the whole project for any leftover alias names.